PowerManager switches the player's movement mode by passing hand-typed strings ("Monster", "Vacuum", "Bird", "Normal") to the player controller whenever a siren, vacuum or dragonfly power starts or ends. A misspelling or a later rename on the controller side would silently leave the player in the wrong movement mode, and the compiler would not notice. The power code should refer to the move modes the player controller already names, so both sides stay in agreement and mistakes are caught when building. Gameplay behaviour should not change.

Right now StartSiren, StartVacuum and StartDragonfly call m_PlayerController.ChangeMoveMode with the literals "Monster", "Vacuum" and "Bird". EndSiren, EndVacuum and EndDragonfly call it with "Normal". Everything else in these methods is independent of the move mode. That covers m_PowerMode, the shadow collider radius, the vacuum object, the hit collider and the box animator scale. The weak spot is that the mode is chosen by free text duplicated across two classes. Nothing ties the spelling here to whatever ChangeMoveMode compares against, so any drift fails quietly.

PlayerController already exposes MOVE_MODE_MONSTER, MOVE_MODE_VACUUM, MOVE_MODE_BIRD and MOVE_MODE_NORMAL, so I'll reference those at every call site in this file. I considered switching to an enum, which would be stricter. But it would mean changing ChangeMoveMode's signature and probably other callers in PlayerController. That is more than this cleanup needs. Using the existing constants keeps the change to this one file and follows the style PowerManager already uses for its own POWER_* values.

The one thing I must confirm is that each constant holds exactly the string it replaces, including capitalisation. Otherwise swapping them in would change which branch ChangeMoveMode takes. I also want to check that nothing else in PowerManager still passes a raw mode string.

A test should start and end each of the three powers. After each start, the controller should report the monster, vacuum or bird mode. After each end, it should report normal mode. m_PowerMode and the collider and animator side effects should be unchanged from before.